FEAT is not declared against the command base, which now expects each command to be built with its site and the session states in which it may run. Clients must be able to send FEAT before logging in, including before AUTH, and receive the 211 feature list.

FeatCommand has no constructor of its own. It relies on a commandProcessor field set somewhere else, and it builds its 211 reply from commandProcessor.GetFeatures(). The base class now takes the site, a boolean and the allowed CommandStates, so FEAT has to pass these in like the other commands. I'll take the CommandProcessor as a second constructor argument and keep it in the existing field. I'll pass false for the flag, as the neighbouring commands do; its meaning is still unclear to me. The feature text now comes from commandProcessor.SYSTStatus(). That name reads oddly, and I should confirm it really returns the feature list and not the system type.

The allowed states are AwaitUser, AwaitAuth, PromptForSecureConnection, AwaitPassword, AwaitCommand, AwaitPassiveTransfer and AwaitActiveTransfer. FEAT has to work before login and before TLS so clients can discover AUTH. Unlike QUIT, I leave out AwaitAccount, Rename and Transferring. The reply still moves the session to AwaitCommand with C_211_SystemStatus and MessageID.Features. Tests should check that FEAT in each listed state returns 211 with the features. They should also check that FEAT in Rename or Transferring is refused, which probably happens through the base class.